Vendor returns have no tests covering what they do to stock. A saved return should take the returned quantity off the part's on-hand stock and record it at the part's cost. Editing the return afterwards, such as adding an RMA number, should not move stock a second time. A save from a stale copy should be refused with the usual concurrency message, not silently overwrite someone else's edit. These are money-and-stock rules that are easy to break without noticing, so they need to be pinned down.

This test class already covers inventory behaviour such as cycle counts. It probably builds parts with a `NewPart` helper that stocks them at a known cost, and it checks quantities through `OnHand`. Nothing here exercises `ReturnInventory`. I want to go through the business object, `ReturnInventory.NewReturnInventory` then `Save`, and not seed rows with SQL. That way the data portal path, the stock transaction the save should raise, and the costing all get exercised. I'll add a small private helper that fills in the required fields and saves. It sets part, storeroom, quantities, and vendor, reason and status IDs of 1, which I assume are seeded lookups. That is worth checking.

The first test returns 2 from a fresh part and expects 3 on hand, which probably means `NewPart` stocks 5. It then reloads the return and checks `ReturnQuantity` is 2 and `UnitPrice` is 10, the part's cost. The edge case I care most about is the second save. Changing only `RmaRgaNumber` must persist but must leave on-hand at 3. That catches an update path that re-posts the stock movement. I use a fresh `Code(6)` suffix so the value can't collide with leftovers.

The second test fetches two copies of the same return, saves the first, then saves the second. It expects a `DataPortalException` whose `BusinessException.Message` equals `StringResources.ConcurrencyException` formatted with "ReturnInventory". It also checks that the stored RMA number is still "First", so the stale write really didn't land. If `ReturnInventory` doesn't compare a row version on update, this test will show it and the business class will need that check. I'll confirm the message format matches what other concurrency tests in the project assert.